The mimic table editor misbehaves under Mono when it sits inside the mimic configuration panel. The row and screen grids do not show what the view model holds. Ticking a row for a screen is not reliably carried into the table. Replacing the diagram through the panel can fire the alignment combo boxes and overwrite the table's alignment. Header text is not cut at the column's maximum length. The editor should show and keep every edit, up to its row and screen limits, when used through the panel on both .NET and Mono.

Today the test covers MimicTableEditor alone. It creates the editor, clicks the add buttons up to MaxRowCount and MaxScreenCount, and then reads the counts back from editor.ViewModel.Model. It even selects a screen row by setting Selected on the view model directly. So it proves the view model works, but it never checks that the grids render anything, that a click in a grid reaches the model, or that the panel's GetMimicTable and SetMimicDiagram round-trip work. Those are the paths that fail on Mono. Mono does not follow a BindingSource whose DataSource is another BindingSource. It also resets the DataMember that InitializeComponent assigns before the DataSource, so FollowParent's reading of source.DataMember comes back empty.

My fix has four parts. First, FollowParent takes the member name explicitly, because on Mono it cannot read it from the source. Second, when the parent has no current item, FollowParent binds an empty instance of the member's list type instead of null. Mono's grid binds its columns only once, so binding null at that point would leave it without columns for good. Third, the current-row and current-screen handlers also run on ListChanged, not just CurrentChanged, because a wholesale list replacement may not move Current. Fourth, a _replacing flag stops the alignment combo boxes from writing back into the model while the view model is being swapped. The simpler option is to keep relying on the designer's DataMember with a plain BindingSource chain, but that is exactly what Mono breaks. In the grid subclass, Mono also ignores MaxInputLength, so when the editing control is shown I copy the column's limit onto the TextBox's MaxLength.

The test has to move to the panel. It selects pgMimicTable through listPageControl and pumps events with Application.DoEvents. It then fills rows and screens to their limits and asserts that rowsView holds MaxRowCount rows and that removeRowButton stays enabled. For the last row, it checks that screenRowsView[1, 31] shows the row title. Next it toggles the checkbox cell through OnCellContentClick and reads panel.GetMimicTable(), expecting RowIndices to be just 31. After removing row 0, that index should shift to 30. The test then sets RowTitleAlign to Right and calls SetMimicDiagram with that table. The alignment must survive the reload, which catches the combo boxes resetting it, and rowsView must still show MaxRowCount − 1 rows.

Edge cases to keep in mind: a screen with no current row; replacing the table while a grid cell is being edited; and ListChanged firing while the bindings are half-rebuilt. That last one is why the handlers go through Safely. Clearing the screens should still empty table.Screens and re-enable addScreen.